The 3v3 call-button path in HandlePlayWindow no longer compiles. PlayerController.AddCD now takes an extra argument, and the stale tortador_config import no longer resolves. The 3v3 call should still apply its buffs and start the skill-4 cooldown from constant 806081.

In 3v3 the call button does not summon a card. It adds buffs 806082 and 806091 through CBattlePVPSys, calls AddCD("4", ConstantsData.GetValue(806081)) on the local PlayerController, then returns. The project is being moved off the old config namespaces: tortador_config is being dropped here, and ConstantsData.GetValue probably now returns a wider numeric type, since other callers are adding casts. AddCD now seems to want two values, probably a total duration and a current or remaining one. For a fresh cooldown both should be the full value, so I pass ConstantsData.GetValue(806081) twice and do not invent a second constant.

I also remove the unused import. I still need to check AddCD's parameter types against the return type of GetValue in case a cast is needed. A test should confirm that the 3v3 call starts slot 4 at the full configured duration and still returns before the card-count check.